The e-mail address list report for marketing target groups no longer builds against the current shared framework libraries. Several enum members it uses have been renamed: the data-source, column-alignment and page-size values. The shared `PublicEnums` and `DataTypeFunctions` containers can no longer be imported as if they were namespaces.

The report should compile again and keep its behaviour:
- the caption names the chosen target group;
- the four left-aligned columns stay as they are;
- paging follows the reporting page-size setting;
- contact details are still looked up per row.

The sibling marketing-list reports need the same update so the set stays consistent.

Today this report class builds its caption from the target group description, which it fetches with `DataMethods.gsGetDBValue`. It defines a header of four columns, Adresse, Kurzbezeichnung, Ansprechpartner and EMail, all left-aligned. It sizes pages with `Settings.glGetPageSize`, and while walking the result set it looks up each contact's Matchcode and EMail in `tdContacts`. The page count is `((lRecords - 1) / lRecPerPage) + 1` when there are records. None of that logic is wrong. The problem is that the file refers to framework members under names that no longer exist, and it imports types as though they were namespaces.

The usings for `wfIRptInterface.PublicEnums`, `Sys.Data.PublicEnums`, `Sys.Main.PublicEnums` and `Sys.Tools.DataTypeFunctions` are plain namespace imports. These are type containers, probably static classes holding nested enums and helper methods, so a plain `using` fails. They need `using static`, which brings the nested enum types like `wfEnumDataSources`, `wfEnumAligns` and `wfEnumPageSize` into scope so the existing qualified references such as `wfEnumAligns.…` resolve. The `ErrorFunctions` import has nothing in this file that I can see depending on it, so I will drop it rather than convert it; the build will tell me if something did. `Permissions.PublicEnums` I leave as it is for now. Whether it is a namespace or also a class still needs a look, and I keep this edit to what the sibling reports are doing.

Next come the renamed members. `wfEnumDataSources.wfRemoteData` becomes `wfDataSourceClient`, and the sibling target-contacts report is being moved to the same member from its own old value. `wfEnumAligns.wfAlignLeft` becomes `wfEnumAlignsLeft`. `wfEnumPageSize.wfListPage` becomes `wfPageSizeReporting`. I am inferring that these are the intended equivalents: client data for the lookups, and the reporting page size for a report. That should be checked against the enum definitions, because picking the wrong data source would quietly query another database rather than fail.

I considered fully qualifying every enum reference or adding aliases instead of `using static`. The code already writes `DataTypeFunctions.glCInt` and `wfEnumAligns.…` with the type name, so the static imports are the smallest change that makes those resolve. The neighbouring `EMailSendList` and `EMailList` reports get exactly the same import changes. Keeping all the reports alike matters more than local cleverness. Page size is read in two places, once for the SQL page size string and once for the page count, and both must use the same member so paging and page count agree.

Edge cases stay as they are. An empty `cboMarketingTargetGroup` still returns null before any query. Rows with `ContactID` of zero still skip the contact lookup. With zero records the page count takes the else branch. The `bIsNullOrEmpty` extension call must still resolve after the import changes. Where it is defined needs a check, since `using static` also affects which extension methods are visible.

A test should pin down four things:
- The project compiles.
- The header has exactly four items, each with the left alignment value.
- The caption is the translated prefix plus the group description, read from the client data source.
- The page count for a given record total and page size follows the formula above. For example, with a page size of 50, 100 records gives 2 pages and 101 gives 3.

A quick run of the report against a target group with contacts would confirm that the per-row Matchcode and EMail lookup still fills those columns.